Two problems show on the opponent's side of the stage. When the opponent changes a character's power, my power box shows the new value, but as soon as their next information update arrives the box reverts to the card's printed power. When the opponent moves a character to another stage slot, the slots only take their new cards once the move animation finishes. If the opponent's information arrives mid-move, the slots can show the wrong card, size or power. I want both slots correct from the start of the move and power changes to persist.

In the Character_Change_Zone case, the work is split. The action delegate runs after moveCard finishes. Only then does it clear the source picture box, put fromBitmap and the card Tag on the target, and resize and shift the target for rest or stand. That resize covers four cases: from standing to rested, rested to rested, rested to standing, and standing to standing. Until the animation ends, the source still holds the card and the target is unchanged. The opponent's My_Info can land in that window. Its redraw fills slots from oppPlayer.StageList and recomputes power, and it can redraw a slot that holds another card. Then the delegate runs afterwards and applies its own idea of the layout on top.

I'll do the visual update first, all on the UI thread inside one Invoke. I record the source slot's screen position in a throwaway PictureBox so the animation still starts from the right place. Then I reset the source with defaultStatePicbox and let oppAnimateFieldMove place the card. That helper already takes f, t, fromRest, toRest and the bitmap, and it probably also handles a card already sitting in the target. Only then do I start moveCard toward the target. The delegate keeps only the StageList bookkeeping and the click handlers. I'd rather not make the info handler skip slots that are mid-move, because that needs shared state between two paths.

The power loss is in the info refresh. For every filled slot it writes card.CardPower into oppPowerList, which wipes anything that Update_Power_Character set. A filled slot should keep the power it got when updateOppStageList filled it, or any later change. So the refresh only clears the boxes of empty slots. Because of that, the slot-placement code has to set the power for a card it puts in a slot itself. Where it now blanks the touched slot's box, it should show the touched card's power if that slot still holds one. Separately, the opponent's clock, memory and waiting room picture boxes need StretchImage in the designer so they show the whole card like mine. Ending my turn should also mark the opponent's turn as started.

Tests should pin these down. After a power change, sending a My_Info with a hand card and waiting for "Hand Card: 1" must leave OppCharPower3 at 6500. A zone change must end with the card in the target slot, the source empty, and slot locations back where they started. The opponent's piles should use StretchImage.